Each new period filter view for the input batch schedule adds one more listener to a validation event that all views share. When one view validates, the period rule runs once per view ever created. Each run checks the entity being updated in a different view, and every result lands on the validating view. Old views also stay alive. Each validation should run exactly once, against its own view's entity.

Today the instance constructor subscribes the instance method BatchSchedulePeriodFilterViewInstance_Validating to BatchSchedulePeriodFilterViewInstance.Validating. That member is static, so after N views have been built, one Validating raise calls N handlers. Inside each handler, `this` is whichever view subscribed it, yet the result goes to e.EntityView. So the rule CheckBatchSchedulePeriodFilter receives `this.UpdatingEntity` from unrelated views, possibly stale or null. All of those results are pushed through CheckBusinessResult onto the one view that is actually validating, and the last or worst result can win. The static event also holds a reference to every view, so none of them are ever collected.

I'll subscribe once per type in a static constructor. The static handler forwards to the instance method on e.EntityView, so `this` and the event's view are the same object and UpdatingEntity is the right entity. Unsubscribing per instance would need a reliable dispose or close point, and this view probably has none I can trust. A static handler that dispatches on the event argument matches how the event already identifies its view. The instance method stays private, and its comment needs to say the view carried by the event is now this view.

A test should build two or more views, set a distinct UpdatingEntity on each, and raise validation for one of them. It should confirm the rule runs exactly once, with that view's entity, and that the result is applied only to that view.